In the FTP directory-listing code, several local variable names do not say what they hold. Each parsed listing entry is called `xmlInfo`, though nothing in it involves XML. The array of cumulative path prefixes is called `temp` in both the path-splitting helper and `GetParentDirectory`. These names mislead anyone reading or reviewing the code. They should be renamed to say what the variables hold, and behaviour must stay exactly the same.

The constructor splits the FTP response on "\r\n" and passes each line to `FtpDirectoryInfo.Create(infoStr, dirPath, true)`. If the result is not null, it goes into `Directories` or `Files` depending on `IsDirectory`. That result is named `xmlInfo`, which is plainly wrong, so I'm calling it `entry`. The helper that normalises backslashes and splits the path skips the first two segments when the path starts with "ftp://". It builds an array of cumulative prefixes with `Path.Combine`, and that array is called `temp`. `GetParentDirectory` calls `GetDirectories` and also stores the result in `temp`. It returns "" when there is at most one element and otherwise returns the second-to-last element. In both places the array is a list of paths, so `paths` fits.

This is purely local renaming. I'm not touching the bounds check (`<= 1`), the `Length - 2` index, the `start` offset or the separator handling, even though some of that could be restructured. Mixing behaviour edits into a naming cleanup would make it harder to review. The same cleanup is going through other parts of the launcher in this pass, such as the version-finding and progress-reporting helpers, so this file should follow the same spirit. No public signatures change, so no callers need updating. A test only needs to confirm that `GetParentDirectory` still returns "" for single-segment paths and the expected prefix for deeper "ftp://" paths. Any existing tests should pass unchanged.